Nothing in the test suite checks what happens when a user presses Stop while a GoodTool run, such as GoodSNES, is still going. This holds in both the 1.4 window and the 0.9 window. We want coverage showing that Stop reports "GoodSNES.exe Stopped Successfully" and that the button goes back to "Go". Under 1.4 the tool's process should actually be gone. If this path breaks, users lose the only way to stop a long scan, so it needs a guard.

The current tests start runs and let them finish, so Stop is never exercised while a tool is in progress. The hard part is keeping the tool running long enough to press Stop. I can make the last image in the SNES folder a named pipe made with mkfifo. When the tool opens it to read, it blocks until something writes. That gives a stable mid-run state without timing guesses. I wait for "Alpha (U).snes" to land in SNESDupes, which shows the rename pass has started, and then I check that a process whose /proc cmdline contains the folder path is alive.

The two versions stop differently. 1.4 kills the process it launched, so after Stop I can wait for that cmdline to disappear from /proc. 0.9 kills processes by the tool's name, but under Mono the process is named after the runtime, so that kill probably misses. Asserting that the process is gone would fail for a reason unrelated to what the UI reports. For 0.9 I only check the message and the button text. Then I write to the pipe so the tool can finish on its own and does not outlive the test.

For 0.9 I also pin the progress display while the run is blocked. Three of the folder's eight starting files have been renamed away, so progressBar1 should read 3 and label1 should read "Progress 37.5%". I include the label text in the failure message. The test runs as a theory over both versions, with rename mode selected through renameRB.